Starting a model with File, New leaves the layers tab without its base "[All Objects Layer]". Junctions and pipes added afterwards land in no layer when the layers are reloaded. A fresh model should start with the base layer in place and collect new objects in it, like an opened model does.

Today MNU_FileNew clears the model objects, calls InitializeProjectObjects and SetupNewProject, then marks the model saved. It never builds the layer structures, so the layers tree has no base layer for a new model. I plan to call InitializeLayers(True, False) and then WorkspaceLayers.AnimLayerVisibleCheck right after SetupNewProject, so a new model follows the same layer setup path as the rest of the code. Writing a separate setup routine just for the new-file case would only drift out of step with that path. While tracing the reload I also found that CTagRegister's tag walk stops only when the index reaches 0. It now also stops once the index passes mvarNumTagsUsed, probably because tag nodes from a cleared model can still be linked after a fresh start.

The test should pin down three things after File, New. Layer ID 1 exists and is named "[All Objects Layer]". That same row is the Tag of the first child under the second root node in TreeList_Layer. After BuildTwoPressureModel and a layer reload through BarButtonItem6, junction 2 and pipe 1 belong to layer 1.